The text-to-speech word splitting and stem analysis misbehave on some ordinary inputs. "a ; b" yields stray empty words. A lone digit such as the 5 in "25 000 ja 5 000" is read as a single letter instead of joining into "viis tuhat". "kalaxy" is treated as a known compound even though its second half is unknown. The stem-condition check either throws on short stems or accepts stems it should reject. Spoken output should be correct and stable on all of these.

In the word splitter, any one-character token that is not an abbreviation goes to func.LeiaÜksik. That is right for a letter but wrong for a digit, which should reach the number path so "5 000" reads as "viis tuhat". The fallback branch also appends whatever is left in s, even an empty string, and punctuation like ";" can leave it empty. The existing test hides this by filtering out "" before comparing. I'll skip single characters that are numbers and never add empty strings, then drop the filter so the test asserts that no blanks come out at all. The ". ee" replacement gets a word-boundary regex so it only hits a real ".ee" ending. While I'm there, the million and billion genitives "miljonis" and "miljardis" become "miljoni" and "miljardi". The bracket handler stops emitting an empty phrase before "sulgudes" and resets fraasis.

In the analyser, EelTingimusKõlbab takes Substring(Length - dl, dl), which throws when the condition is longer than the stem, as with "ta" against "ike". I'll clamp the start index at zero. Negative conditions currently pass whenever the tail merely differs from the literal text. For a pattern like "-W" that is probably a letter class, so the check should also fail when the positive form of the condition holds. I need to confirm the recursive call doesn't loop on the dash form. In VormistaSõna, if the second half of a split yields no analyses, the first half's results are cleared too, so "kalaxy" falls back to the unknown "x" form. Tests should cover each of these cases.